A website should survive the round trips users rely on. Exporting it to a .xse file and importing it into another project, or copying it into another project, should give the same site under new keys. That means the same design colour, publishing details and pages, with each page keeping its body and its parent. Nothing in the test suite covers this today.

Two other behaviours also have no coverage. SEO settings should keep the value a user stored. The last-published date should reflect only successful publishes.

Start-up folders built for tests should also carry the whole shipped data template, including any subfolders, and not just its top-level files.

`FreshStartupFolder` creates `Data/` and copies only the top-level files of `DataTemplate/` into it. If the template has subfolders, a test's start-up folder silently lacks them. Export and import probably touch more of the shipped data than the empty database and privacy.txt, so I'd rather mirror the whole tree than discover later which folder was missing. A small recursive copy is enough: create the target, copy the files, then recurse into each directory under the same name. I also reword the summary so it says `Data/` is a copy of the template, not that it merely holds some of it.

The main need is an export/import/copy test. Import reads entities back through `readExternal`. Readers for the web page, the web site and its publishing detail are being added alongside this, each reading in `writeExternalForCrc` order. A round trip through `PrinevikImportExport.ExportWebsite`, `ImportWebsite` and `CopyWebsite` is the cheapest way to prove the readers match the writers field for field. A misaligned read would show up as a wrong colour, a wrong domain or a garbled body.

Import expects a main form, since it tells the window which project the site went into, and it may show message boxes. I'll give `PrinevikData.the.TheMainForm` a do-nothing implementation of `PrinevikMainForm` rather than build the real window, which would drag in far more than the test needs. For message boxes, I'll hook `Application.Idle` to close any open form whose type name is `MessageBoxForm` and write its text to the console. That way the test doesn't hang, and the output still shows what the user would have seen.

The assertions should pin down several things. The key is different from the original's. The design row found by `KeyWebSite` has `BgColor` "#123456". The publishing detail has `DomainName` "example.com". Exactly two pages are stored under the new site. Each original page has a counterpart by title with a new key, the same `BodyHtml`, and a parent with the same title (or none). The imported site must also appear in the target project's `WebSites`, and the copy must carry the new name. Checking parents by title, not by key, matters because parent keys are remapped. Older exports whose `DatabaseVersion` lacks later fields get upgrade defaults in the readers. This test only exercises the current version, so that path still needs its own look.

For SEO settings I run two programs against the same folder. The first changes `BODY_LENGTH_MIN`'s value and flips `Critical`, then saves. The second reads it back and checks both. It then asks `getValueFor` for `HEADER_COUNT`, which has no row, and expects the default value, a `KeyTable` equal to the enum's integer, and a record that is no longer new. Using a separate run ensures the value comes from the database and not from memory.

For the last-published date I save publishing results directly. First I save a successful one at `Modified`, then a failed one a day later. The description should stay "Never" until `resetDtLastPublished` is called, which pins down that the value is cached. After the reset it should read "05 Mar 2024", which is probably `Modified`'s date. That shows the later failure doesn't count.